The Library page's Category picker should show each item, "All" or a category name, as plain readable text in its dropdown and selected box. Today that display is not reliable. A user filtering the library needs to see which category they are choosing.

The Library page builds its controls in code, and the Category picker's items are "All" plus the category names. I want one small converter that turns any picker item into its text with value?.ToString(), giving "" for null so an empty selection does not break the display. I am adding it as a private sealed nested class inside MainWindow. It is only a display aid, so ConvertBack throws NotSupportedException. The picker is never written back through the binding, and failing loudly is better than silently guessing a reverse mapping. I qualify System.Windows.Data.IValueConverter and System.Globalization.CultureInfo fully. Elsewhere the project probably has to tell WPF types apart from same-named ones, as the added alignment aliases suggest.

The combo that LibraryCombo-style code builds still needs a look, to attach this converter to the item display binding. A test should check that "All" and a category name come back unchanged, that null becomes "", and that ConvertBack throws.